The sign handler has a local that is assigned but never read: the old text of the measurableQuantity node. Several other locals have throwaway or misleading names, such as `que`, `invC`, `Sizes` and `sizessss`. The response is also built into a temporary variable that is only returned. The same clutter appears in the matching socket-side sign handler. The code should be tidied so it reads clearly, with no change to the produced XML, zip bytes or size string.

Right now the handler reads `measurableQuantityNode.InnerText` into `measurableQuantityText` before overwriting it with `request.Size`, and that value is never used. It then appends a `<ds:SignatureValue>` element to the document element, which is held in a variable called `que`. In the later branch it computes the size in megabytes by dividing the byte length by 1048576. It truncates to two decimals with `Math.Floor(totalMB * 100) / 100` and formats that with "0.00" under an en-US culture. The intermediate values are named `invC`, `Sizes` and `sizessss`, and the result goes into a `Response` variable that is returned on the next line. None of this is wrong, but the names hide intent. The size is truncated, not rounded, and the name should say so.

I'll drop the dead read and rename to `root`, `usCulture`, `truncatedMB` and `size`, then return the `SignResponse` directly. I'm keeping the floor-then-format logic and the en-US culture exactly as they are. Switching to rounding or to InvariantCulture would be a behaviour change, and this is meant to be cleanup only. The socket-side handler gets the same treatment. That means removing its unused `oldSize`, renaming `wrongCulture`/`hasChange`, and assigning `DateTime.Now` directly where it is wrapped in `new System.Nullable<DateTime>(...)`. A test should pin the size string for a known byte length, checking for example that a value just under a hundredth boundary truncates. It should also check that the signed XML still carries the replaced measurableQuantity and the appended SignatureValue.